The shop popup no longer builds against the reworked state manager and player data. The state manager's interface no longer exposes the back-button state, and the player's first-shop-visit flag has been renamed. Opening the shop must still put the back button into popup mode and show the one-time welcome popup on the first visit only.

When the shop opens, the code sets `BackButtonState` on `IStateManager` to `Enumerators.BackButtonState.POPUP`. It then checks and clears `PlayerInfo.IsFirstShopEnter`. The new `IStateManager` only offers application state, gameplay state and scene changes. The back-button value now lives as an int field, `backButtonState`, on `StateManager`, and `BackButtonState` is a class of int constants where POPUP is 3.

I could put a property back on the interface. But `InputManager` already casts `IStateManager` to `StateManager` to reach `OnStateChange`, so I'll cast the same way and write the field. If some other implementation were ever registered, the cast would give null and throw. `StateManager` is probably the only implementation. The player flag becomes `isFirstShopEnter`, and both the read and the clear need updating. Any other callers of the old names still need a look.

A test should check three things:
- Opening the shop leaves `backButtonState` at 3.
- The first opening instantiates `ShopFirstEnterPopup` and clears the flag.
- A second opening does not show the popup again.